Our gesture and pose code picks joints out of the generic pose by bare numbers such as 11, 12, 13 and 14. Nobody can tell which body part a line reads without looking up the joint order elsewhere, and the leg-angle and squat checks are especially hard to follow. A wrong number would also slip through review unnoticed. Every joint lookup in the gesture code should name the body part it means, such as left knee or right foot, while keeping exactly the same joints and gesture behaviour as today.

In this file, the squat-style check and the two single-leg checks read hip height from GetHipAveragePosition and compare it with joints pulled from genericPose.joints at fixed indices. The two-leg check reads 11 and 12 into lUpperLegJointsY and rUpperLegJointsY, and 13 and 14 into glutesL and glutesR. The left-leg check reads 11 and 13, and the right-leg check reads 12 and 14. The drop from hip to knee is divided by GenericPoseManager.instance.upperLegLength, clamped, and passed through Acos to get a leg angle. The numbers work, but they carry no meaning. Some local names are also misleading: glutesL holds what is actually the left foot.

I am switching every lookup to the Joints enum, cast to int: LeftKnee for 11, RightKnee for 12, LeftFoot for 13, RightFoot for 14. I use the enum in place rather than adding named int constants per file or a helper accessor on GenericPoseData. The same joints are read across many gesture classes and the pose simulation code, so a single enum keeps them in agreement. The cast also keeps the existing array indexing untouched. I am leaving local variable names and the surrounding arithmetic as they are, so this stays a pure renaming with no behaviour change. The same substitution goes into the other gesture classes and into the code that writes simulated knee, foot and toe positions, so that reads and writes use the same names.

The main risk is that an enum value differs from the number it replaces. Then a gesture would quietly read the wrong joint, and the code would still compile. A test should pin the integer value of each enum member used here and elsewhere, covering SpineBase, the shoulders, hands, knees, feet and toes. It should also check that the leg-angle results are identical for a fixed sample pose. The comment mentioning joints 11–14 probably deserves a later wording pass, as it wrongly says they are read for hip height.